Traction strips come out wrong. A traction is meant to be defined by its two lateral edges, Lat_Start and Lat_End, and to span between them for the whole section. The strip builder does not do that. It treats Lat_Start and Lat_End as the position of one edge at the start and end of the section, and it grows the strip leftwards by Width and WidthEnd. With edge-based data, a strip ends up in the wrong place and has the wrong width, or has no width at all. Strips should span from the smaller edge to the larger, whichever order the edges are given in.

Today AddTractionStrip reads Lat_Start and Lat_End and interpolates between them along the section with parameter t. It then adds Lerp(Width, WidthEnd, t) times j/m as the offset across. The lateral step count m comes from the larger of |Width| and |WidthEnd| over latRes. So the code assumes a moving left edge plus a width. Our tractions are really given by their two edges, for example asphalt 0..5 and grass 5..10. Read the old way, such a row gives a diagonal line from 0 to 5 with whatever Width happens to hold, often nothing.

I'll compute low as Math.Min(latStart, latEnd) and width as Math.Abs(latEnd - latStart). Each grid point is then at low + width*j/m at every step along the section, and m is based on that width alone. I could instead keep Width as a fallback when the edges coincide. That would mix two meanings in one row, so I'm dropping Width and WidthEnd here entirely. Taking the min and the absolute value means an edge pair given larger first, such as 10 then 0, still gives a strip running from its right edge leftwards. Rows where the two edges are equal, such as the -3/-3 row, give a zero-width strip with m = 1. The existing degenerate-face dropping should probably remove it, but that needs a check. Height and HeightEnd still interpolate along the section, and u, v are unchanged in concept. The doc comment has to describe edges instead of widths.

The test fixtures need to change with this. TwoSections should express tractions as edges (0..5 and 5..10) with no Width columns. The model-rules test should give one strip larger edge first (10, 0) and check that it spans 0 to 10, that height is still added over the contours, and that the zero-width row still yields no faces. A test that asserts vertex lateral positions would pin down the min/abs behaviour.